Script (type 3) sites break after a restart. They keep an ApiBase from an earlier run, and that address points at a Node.js process that no longer exists, so home and other requests fail. Script sites should always reach the script that is actually running, started if needed.

Right now GetBaseUrlAsync returns site.Api unchanged for non-script sites. For type 3 it calls NodeHost.StartAsync only when ApiBase is empty. Once an ApiBase has been stored with the site, it is trusted forever. If a previous run saved it, or the Node process died, every request goes to a dead port. The doc comment even says the address "is kept", and keeping it is exactly the problem.

I'll call NodeHost.StartAsync every time and overwrite site.ApiBase with what it returns. The doc comment only says script sites are started in the Node.js runtime first and their address is kept as ApiBase; I should confirm that StartAsync hands back the address of the script's running instance, starting it if there isn't one, and that repeated calls don't spawn duplicate processes. Probing the stored address first would be an alternative, but it costs a request and can race. The updated comment should say a stored ApiBase may belong to a process that is gone.

The test should give a loaded script site a stale ApiBase on a port nothing listens on and check that HomeAsync still succeeds.